The language-file test that checks English holds every key the code reads still looks for source under the old numbered folders. The project folders have been renamed to drop their number prefixes, so the test cannot find its sources. It should read from the renamed folders again.

LicLanguageIni_EnglishHoldsEveryKeyTheCodeReads climbs two levels up from the test's own source file to the repository root. It then collects every .cs file under 001_ClassLicense/src, plus LicenseManager.cs under 002_XSpeedTool/src/TallaLin/Util. It scans them for quoted LIC-number and DALLAZA keys and checks that the shipped English language file holds each one. The project directories are being renamed to ClassLicense and XSpeedTool, so Directory.GetFiles now fails on a missing path and the test breaks for a reason unrelated to the translations.

The smallest fix is to update both path segments and keep everything else: the root calculation, the regex and the LicenseManager.cs subpath below the project folder. I could search the root for the folders instead of naming them, but that hides a wrong layout instead of failing on it. Other references to the old folder names, such as solution entries, project references and build scripts, probably need the same rename, and I still need to look at those. The test itself is the check: it passes only if both paths resolve and every key is present.